The AGX dumper (the machine vehicle) can't be broken down from the rig yet. Trainers need to be able to make its engine, hydraulic oil or transmission oil overheat, and to break its steering, using rig buttons like the other vehicles have. A repair should put everything back to normal. Each breakdown and repair should also be logged with the machine's temperatures and steering effectiveness at that moment, so a session can be checked afterwards. Without this, the dumper is the only vehicle on which instructors can't practise these faults.

Today every vehicle gets its breakdowns from the `Breakdowns` helper. It loads the vehicle's `Root` prefab and appends the breakdowns to the `BaseBreakdownController` on that root. Through reflection it reads `inputModules` off the root's `ConfigurableInput`, finds or adds a `BreakdownInput`, and maps each breakdown that has an entry in `Buttons` to its Rewired action. If the root has no `BreakdownLog`, it adds one. That covers the pickup and the motorcycle, and the dumper is not set up at all.

The helper can't simply be called for the dumper. On that vehicle the breakdown controller does not sit on `Root`. I expect to find it somewhere under the `Physics` prefab, possibly on an inactive child, so I look it up with `GetComponentInChildren<BaseBreakdownController>(true)`. The buttons still belong on `Root`, because the `ConfigurableInput` is there. Passing the dumper to `Breakdowns` would call `root.GetComponent<BaseBreakdownController>()` and come back with nothing. I could add a parameter to `Breakdowns` naming the prefab that holds the controller. But the logging differs too, so a flag would leak into every step. I prefer to pull the button wiring out into a static `AddButtons(root, breakdowns)`, have `Breakdowns` call it so its behaviour stays the same, and write the dumper's few lines inline: load `Physics`, append to its controller, and add buttons on `Root`.

The breakdowns are `HighEngineTemperatureAGX`, `HighHydraulicOilTemperatureAGX`, `HighTransmissionOilTemperatureAGX` and `SteeringBrokenGeneric`. The dumper's drive train exposes its temperatures through `IEngineExtended`, and its steering component is an `ISteer`. The generic steering breakdown should therefore act on it. `AddButtons` only wires breakdowns whose `Id` is a key in `Buttons`, so the map needs four new entries. `SteeringBroken` goes to `Breakdown_Break_Steer`, and each of the three AGX ids goes to its matching `Breakdown_...AGX` action. Without these entries the breakdowns would exist but no button could trigger them. I still need to check that those Rewired actions are present in the generated `RewiredActions`.

The existing `BreakdownLog` is added to the root, and I don't know whether it reads temperatures and steering. So I write a separate `AgxBreakdownLog` and put it on the controller's own game object. In `Start` it takes the sibling `BaseBreakdownController` and subscribes to `OnBrokendown` and `OnRepaired`. On each event it finds `IEngineExtended` and `ISteer` in its children. It logs the breakdown id, the object name, `Time.time`, whether the fault broke down or was repaired, the three temperatures and `Effectiveness`, all formatted with `CultureInfo.InvariantCulture` so decimals don't depend on the rig's locale. I look the components up at log time, not in `Start`. That way the log doesn't depend on initialisation order.

There are edge cases. The log assumes the engine and the steering sit under the same object as the controller. If they live elsewhere under `Physics`, `engine` or `steer` comes back null and the log throws. I need to check the prefab hierarchy. The setup also assumes `Physics` really has a controller, and it will fail loudly if it doesn't, which I think is acceptable for a prefab error. `AddButtons` reuses an existing `BreakdownInput` on the dumper's root if one is already there, so running it is harmless even when the machine already has breakdown buttons.

A test should run the machine cockpit, break `HighEngineTemperatureAGX` and `SteeringBroken`, and assert two things: `engineTemperature` equals `maxEngineTemperature`, and `Effectiveness` is 0. It should then call `RepairAll` and assert that the temperature returns to the value read before the breakdown and that effectiveness is back to 1. That proves the breakdowns reach the dumper's real engine and steering, and that repairing undoes them.